On the escort (convoy) map, other players' convoys appear as markers showing the escort's name, level and convoy picture, but clicking one does nothing. Players should be able to pick a convoy on the map and try to rob it. That should start a fight with its escort in the PvP scene, with the robbed convoy's type carried along so the result can be settled afterwards. Clicking an empty birth flag, where no convoy is present, should not start anything. Without this, the convoy screen is display-only and robbing, a core part of the escort mode, is unreachable.

Today the flag controller only displays. SetData marks the flag as holding a convoy by clearing m_bOriginal and fills in the labels and sprite. The reset restores the birth flag's sprite and position. The controller keeps nothing that identifies whose convoy it shows: the roleId passed to SetData is dropped. So even with a click handler there would be nothing to send. That missing identity, plus the absence of any click handling, is why robbing cannot start from the map.

The map already uses click-driven markers with an "OnClick" message, so the natural place is an OnClick on the flag itself rather than routing clicks through the convoy panel. I'll store the role id in SetData and, on click, send the request only when the flag is not in its original state. Clicking a bare birth flag then stays a no-op. The server's reply should drive the rest: it answers C2S_CONVOY_WREST with S2C_CONVOY_WREST, carrying the convoy_obj and the defender's player attributes. That keeps the client from deciding a fight on its own.

On the send side, CClientSendMessage already has SendLong and SendInt helpers and a SendConvoyWrestEnd for the fight's result. A matching sender that wraps the role id in a PBLong under C2S_CONVOY_WREST fits the existing pattern. I still need to check what currently happens on receipt of S2C_CONVOY_WREST. The fight needs to load PvPScene, switch the client into E_CS_PVPAsync, put the defender into Client.PlayerList, and remember the convoy object on Client.CSMgr as ConvoyObject. If that handling is incomplete, it has to be wired up alongside this, and I'll look before assuming it works.

There are edge cases. The stored id must follow SetData on every refresh. Reset leaves the old id in place but sets m_bOriginal back, and the guard relies on that flag. The ordering of flags under m_wayParent decides which marker holds which convoy. The enter response lists Ayla first and Borin second, so the test's indexes probably map to a birth flag and Borin's marker. That is worth confirming when I run it.

For the test, the scripted server needs a second convoy. I'll extend the C2S_CONVOY_ENTER reply with Borin (role 20005, convoy_obj 3, level 14). I'll also add a C2S_CONVOY_WREST entry that takes a PBLong and echoes the requested id back into player_attr.role_id. That way a wrong id on the wire shows up in the log rather than being masked by a fixed reply.

The test builds the convoy and waits for the time label to settle so the markers are populated. It clicks a flag that should be empty, then Borin's, and waits for PvPScene. It should then pin down several things: exactly one C2S_CONVOY_WREST went out, which proves the empty-flag click sent nothing; the payload was long_value 20005; the client is in E_CS_PVPAsync; the first PvP opponent is named Borin; and ConvoyObject is 3.